The test comments for the client library refer to components by bare numbers such as "042", "018" and "038". A reader who does not know what those numbers stand for cannot tell what is under test. The comments should name the actual components, so the tests are readable without any outside key.

The summary on ClientLibraryTests says that "042's ArcGIS work runs 018's interface program". The comment above the comma-decimal test calls its subject "038's test server". These numbers are internal shorthand that the code itself gives no meaning to. The sibling test classes (DataStoreTests, DapClientTests and the DataDownload tests) use the same style, so I am renaming them all together: 038 becomes the DappleSearch store, 037 becomes the Ixritra.DAP.API contracts, and 045 becomes the PELNELIA GX components. Here 042 is the client library, which the Err alias's namespace Ixritra.PELNELIA.Client.Library confirms. I take 018 to be the ESRI interface program.

Only the wording changes. The mention of the ArcGIS licence and the explanation of the file mappings stay. The test names, assertions and behaviour are untouched, so nothing new needs testing, and a build and test run only confirms the edit compiles. I should still search the rest of the test tree for leftover numeric references, so the naming ends up consistent everywhere.